Objects that rely on the transform save component do not come back where they were when a saved game is loaded. The component records nothing about the object's pose, so moved or rotated pieces reset to their scene defaults. The load should restore each object's local position, rotation and scale. Objects marked with PreventTransformRevert must keep their current pose.

Right now TransformSaveData has no fields beyond what ComponentSaveBase carries, and both SaveData and LoadData only cast the data and do nothing else. Its own comment says only the names round-trip. That is why loading leaves every transform wherever the scene put it. I'll add Position, Rotation and Scale to the save data and capture localPosition, localRotation and localScale when saving. I'm using local space because these objects probably sit under moving parents, and restoring world pose would fight the hierarchy. Rotation goes in as a Quaternion rather than Euler angles so it round-trips without gimbal or wrap issues.

On load, an object that has a PreventTransformRevert component returns early and keeps its pose. Everything else gets all three values written back. Tests should check that saving and then loading restores a moved, rotated and scaled object exactly. They should also check that an object with PreventTransformRevert is left untouched.